Users who build shape properties for a drawing cannot duplicate them. If they want a second shape that looks almost like an existing one, they must rebuild everything by hand, or share one object and find that editing one shape's anchor, fill or child shapes also changes the other. The request is for a public Clone method on TShapeProperties that returns an independent copy, with the text allowed to stay shared.

TShapeProperties holds reference-typed state: the two anchors Anchor and NestedAnchor, ShapeOptions, ShapeFill, ShapeLine, ShapeThemeFont, ShapeEffects, and a list of child shapes in FChildren that AddChild appends to. Nothing duplicates an instance, so any reuse shares all of that state. MemberwiseClone is a sensible base because it copies every field, including ones I might forget. Its copy is shallow, though, so every mutable member has to be replaced after it: each non-null anchor, option list, fill, line, theme font and effect style is cloned through its own Clone. Some of those return object and need a cast, while ShapeFill and ShapeLine appear to return their own type. Null members stay null. I leave the text shared and say so in the doc comment rather than deep-copying it.

FChildren is the catch. It is readonly, so after MemberwiseClone the copy points at the same list and I can't reassign it. I'm dropping readonly so the copy can get a fresh list, sized to the child count, holding a recursive Clone of each child. Nested groups then copy all the way down. A test should clone a shape with children and then change the copy's anchor, fill and child list, and check the original stays the same. It should also cover the null-member cases.